The group updater worker names its local logger `_log`, which uses the underscore prefix that normally marks a private field. That misleads readers. Local variable names here and across the web services should follow the usual camelCase convention and be descriptive. Behaviour must not change.

`GroupUpdater_DoWork` gets its logger from `AsiLogger.GetLogger("Beltalia.WebToolz")` and stores it in a local named `_log`. It logs an Info line for each definition and an Error when publishing throws. The underscore prefix suggests a class field. Anyone skimming the method could assume the logger is shared state when it is scoped to this one call. I'll rename it to `log` everywhere it is used in the method. I won't hoist it into a static field, because that would change how and when the logger is created, and this is meant to be a naming pass only.

The same cleanup applies to other files: `cmdupdateSQL` becomes `updateCommand`, `batchSave` becomes `paymentBatch`, `user1` becomes `contact`, `cKey` becomes `contactKey`, and the shadowing lambda parameter `v` becomes `pair`. Nothing new to test. A build plus the existing behaviour check is enough, because the logger category and messages stay identical.